Chained gift packs (limitType 12) break when the pack named in value3 is not shown. Today its sn may never get an isLockDict entry, and the dictionary lookup then throws. This can stop the rest of the gift list from loading. The chain should treat a predecessor that is not shown as unlocked. The same fix is needed in the other gift screens that use this chaining logic.

Right now a limitType 12 pack with a non-empty value3 indexes isLockDict by int.Parse(value3) in two places. The first is the unlock check, which also requires DGiftInfoDict to contain that sn and the remaining count (limitNum minus buyedAmount) to be 0. The second is the lock-propagation check further down. Both index the dictionary directly, so a predecessor sn that never got an entry throws KeyNotFoundException. The comment even states that value3 must name a pack already in isLockDict. That is probably not guaranteed when the predecessor isn't shown or is handled after this pack.

I'll guard both lookups with ContainsKey so that a missing entry means "not locked". In the unlock test, that means ContainsKey is false or the value is false. In the propagation test, it means ContainsKey is true and the value is true. I prefer this to TryGetValue or to pre-filling the dictionary, because it changes only these two conditions and keeps the existing DGiftInfoDict and sold-out checks. int.Parse(value3) can still throw on bad input, and the comment will keep saying so. The two other gift files index isLockDict the same way and need the same guard. A test should cover a chain whose predecessor has no isLockDict entry. It should check that there is no exception, that the pack unlocks when the predecessor is sold out, and that it is not forced locked by propagation.